The stage bar duplicates the mission block's rule for which condition rows to list: conditions of groups that are enabled and shown in the mission window. Keep one shared rule, so both panels always list the same conditions and a future change cannot drift between them.

Right now `SetData` in the mission block sets `current`, the title and the tween. It then loops over `current.ConditionGroupDic` and adds a row for each condition of the enabled groups that show in the mission window. Only after that does it update the remaining time and hook `GetTimeRenaingTips`. The stage bar's `SetData` rebuilds the same filter by hand. It uses `group.Enable && group.ShowInMissionWindow`, collects the conditions into a list through `GetConditions`, and calls `AddCondition` on each. Its own comment says it mirrors `MissionUIBlock.SetData`. That copy is what I want to remove.

I'll move the loop into a protected `AddShownConditions` that reads `current`. I'll call it from the mission block's `SetData` before the timer setup, so the order stays the same. The stage bar probably inherits from this block, so it can call the method at the end of its `SetData`, after assigning `current = stage`, since the method depends on `current` being set. Its `System.Collections.Generic` import then goes unused. A test should check that both panels list the same rows for a mix of disabled groups, hidden groups and shown groups.